ModelTests hides SimulatedSensorTest's Dispose with a "new" method and re-declares IDisposable, so the base cleanup that resets the simulated sensors may be skipped for these tests. The teardown should stay in one chain so simulator state cannot leak into later tests.

Today SimulatedSensorTest has a plain, non-virtual Dispose that calls SimulatedSensors.Reset(). ModelTests lists IDisposable again and declares "public new void Dispose()". That maps the interface to the derived method alone, so when the test runner disposes a ModelTests instance, only its own cleanup runs: disconnecting through IDeviceManagerService and disposing the container. Unless that method calls the base explicitly, which still needs a look, the reset never happens. I make the base Dispose virtual, drop the repeated IDisposable from ModelTests, and turn its Dispose into an override. That gives one dispatch path and is less fragile than leaving the hiding in place and relying on a manual base call.

The override still has to reach base.Dispose() after disconnecting and disposing the container, and I need to confirm that it does. I'm also tidying the current-job assertion, which awaits GetCurrentJob twice to read Id and Name. It now awaits once into a local. A test should check that the simulator is reset after a model test.